In dialogs that set their own size, the OK and Cancel buttons do not reliably end up in the bottom-right corner. The shared dialog base places them for its default 296×181 client area, but each dialog sets its own size afterwards. OK and Cancel should sit in the bottom-right corner of every dialog, whatever size it sets, with a consistent margin and gap.

Right now the base constructor gives btnOK and btnCancel fixed locations, (128, 148) and (211, 148), which fit its own 296×181 ClientSize. It also anchors both buttons Bottom|Right and expects anchoring to carry them along when a derived dialog changes the size. That works only if the anchor distances are taken against the final layout. Since each dialog resizes itself after the base is built, the buttons probably land wherever the anchor bookkeeping puts them rather than in the corner. Setting positions in the constructor cannot work, because the final size is not known there yet.

So I drop the fixed locations and the anchors and work the positions out in OnLoad, when ClientSize is final. Cancel goes 10 pixels in from the right and bottom edges, and OK goes 8 pixels to its left on the same Top. I call base.OnLoad only after placing the buttons, so any Load handler in a derived dialog sees the final layout. One tradeoff: without anchors, the buttons will not follow a resize after load. I still need to check that none of the dialogs can be resized by the user.

A test should open a dialog with a non-default size and check three things: Cancel's right and bottom edges sit 10 pixels inside ClientSize, OK's right edge is 8 pixels left of Cancel, and both share the same Top.